The USB device-name parsing code in the DMCore library is hard to follow. Its locals have throwaway names like tmp_vid_pid, tmpvalue, value and temp, and its helper is called GetSubString even though it parses a hex number. Anyone reading or debugging how vid, pid and pnpDeviceID come out of a '#'-separated device name has to work it out line by line. Please rename things so the code explains itself. Behaviour must not change: same inputs give the same vid, pid and pnpDeviceID, including the fallback to 0.

The parser returns early on a blank dvcname. Otherwise it splits the name on '#'. When there are more than two segments, it takes segment 1 as the VID/PID text and segment 2 as pnpDeviceID. It then splits that VID/PID text on '&', dropping empty entries. When that yields more than one piece, it passes the first and second pieces to a helper that takes the text after the first '_' and parses it as hex. The helper returns 0 when that text is missing or not hex. The logic is fine; the names are the trouble. GetSubString suggests it returns a string, but it returns an int parsed from hex, and the locals describe nothing.

I'm keeping this a pure rename: vidPidSegment, segments, parts, number, hexText, and ParseHexAfterUnderscore for the helper, which is private. I could restructure the parsing, for example with a regex or by merging the two splits, but that risks subtle differences. Examples are inputs with fewer than three '#' segments, empty pieces between '&', or a piece with no '_'. So I'm leaving every split, bound check and TryParse call as it is. The existing comment already describes the helper correctly, so it stays.

Because the helper is private, callers elsewhere probably need no update, though I'll still search the project for GetSubString. The same cleanup is happening in the real-time event logger and cache files in the same spirit. A test should pin current behaviour. "VID_1A2B" should give 0x1A2B. A missing or non-hex suffix should give 0. A name with only two '#' segments should leave vid, pid and pnpDeviceID unset.